The tests assume a scene switch finishes within a fixed couple of engine frames. That hides the real loading screen, and it breaks whenever loading takes longer. They also never check what the About/Help page actually shows on screen. Tests should wait until the target scene really loads, however long the loading screen runs. They should also confirm that only the selected About or Help text is visible.

Right now, after tapping YesBut or calling Scenes.Start, these tests call Engine.Step twice, and the menu-return test then asserts Application.loadedLevelName. That only holds if a scene change lands in exactly two frames. With a loading screen whose blocks cycle before the battle appears, the count is wrong and brittle. The fix is a shared helper on GameTest. It waits with Until until loadedLevelName matches the requested scene, with a limit of 3, and then steps once so the new scene runs its first frame. Play already needs this, so the menu-return and battle-start tests should use it too. I prefer this to picking a bigger fixed step count, because the wait is tied to the actual condition, and a hang fails clearly once the bound passes.

For About/Help, checking that list.Items.Single() has the right name is not enough. Both text objects could still be rendered. The fixture now puts AboutItem and HelpItem under the List, so I can assert on Program.Screen(). After opening About, the screen should contain "AboutText: " but not "HelpText: ". After switching to Help, it should no longer contain "AboutText: ". This pins down that the scroll list shows only the active item.